The movement code has misspelled identifiers: the private rotation helper is called `RotaionDir`, and the `MoveByTarget` parameter is called `targePos`. There are similar names in the derived player movement class. Rename them to correctly spelled names so the code is easier to read and search, and keep behaviour exactly the same.

`MoveControl` has a private method `RotaionDir` that eases the target's rotation toward `Quaternion.LookRotation(dir)` at `Time.deltaTime * 13`. The movement update calls it each step after computing `_Velocity`. `MoveByTarget` takes a parameter `targePos`, stores the rotation and passes that position to `MoveByPath` as a one-element list. Both names are plain typos. I'm renaming them to `RotateDir` and `targetPos` and changing nothing else.

`RotaionDir` is private, so its only caller is in this class. Still, I should probably search the project in case something reaches it by name through reflection or Lua. Renaming the parameter of the public `MoveByTarget` breaks no positional callers, though any named-argument call would need updating. In the derived `MeMoveControl`, the locals `curdestPos` and `nexdestPOs` get renamed to `curDestPos` and `nextDestPos` in the same pass. No test should detect a difference: the rotation easing, path handling and the 0.32-unit look-ahead check must behave exactly as before.